The report writers expose entry points with unclear names, ReportBarCAR and ReportGridPMF, that say nothing about what they produce: a report with a chart, and a plain table summary. The methods should have names that describe their output, so callers in the report forms can read and choose them without digging into the code.

HtmlReportWriter.ReportBarCAR builds a report together with a chart. It keeps the positive amounts, sorts them in descending order and caps them at the given number of slices, with the rest as one part. SummaryReportWriter.ReportGridPMF only forwards to HtmlReportWriter.Report with a null chart model, so it renders the table alone. The suffixes "BarCAR" and "PMF" are unclear. "Bar" is also misleading, because the callers pass ChartModel.Pie. So I am renaming them to ReportWithChart and ReportTable and leaving their signatures and bodies as they are.

I am renaming instead of adding wrappers, because keeping the old names as aliases would leave the confusing names in use. A plain rename breaks every caller at compile time, so I have to update the webBrowser DocumentText assignments in both report forms. A project-wide search should confirm there are no other callers, including reflection or string references. The behavior does not change, so the callers only need the new names, and a build is what pins this down.